In the network lobby screen's draw code, the local variable that holds the vertical position of the server-list header row is named as if it were a horizontal coordinate. It is computed from a Y offset and always passed as the second (Y) argument of a Vector2, yet its name ends in "X". This misleads anyone adjusting the header layout into thinking it controls horizontal placement. The name should describe what the value actually is, so the layout code reads correctly. Nothing on screen should change: the "host" label, column titles and separators must render exactly where they do today.

Right now the draw routine computes a float called headerLocationX as 270 minus gSize.Y. It uses that value to place the "host" label, then subtracts 5 from it. After that it hands it to DrawCenteredText for the column titles "players / total", "ego", "team play", "respawn", "ai level" and "neutrals", and for the four "|" separators. In every one of those calls the value goes in the Y slot of a Vector2. The X coordinates are fixed literals like 94, 340, 530 and 567. So the variable is plainly a vertical position, and the X suffix is simply wrong.

The cause is only naming. The arithmetic is consistent: the value comes from gSize.Y and is used as Y. It is the label that misleads. When someone wants to shift the header row or add a column, they may reach for this variable expecting horizontal movement. Or they may assume a Y value is missing somewhere. Renaming it to headerLocationY makes the intent readable without touching behavior.

I could leave the name and add a comment, or pull the header Y into a field or a computed property. A comment leaves the wrong name in every call site, so the confusion remains. Promoting it to a member would widen the scope for no gain, because the value is only meaningful inside this draw pass and depends on gSize at that moment. A plain local rename is the smallest fix that makes the code say what it does.

This has to be a full rename inside the method. That covers the declaration, the "host" label position, the in-place subtraction of 5, and all ten DrawCenteredText calls. If any reference is missed, the compiler catches it, since the old name would no longer exist. The label placements for "chat" and "player list" use ChatRectangle and PlayerListRectangle, not this variable, so they need no edits. Before finishing, I should probably search the rest of the method for any later use of the old name, in case the row-drawing code below it reads the header position too.

No behavior should change, so there is little for a test to pin down beyond "it still compiles and renders the same". If there is any screenshot or layout check for this screen, the header text positions should be identical before and after. Otherwise a quick visual check is enough: the header row should sit above the server list with the separators aligned as before.